Plugins that read a device's data file as XML each resolve the file path, check that the file exists, load it, and then look up an element by hand. That logic is repeated and easy to get subtly different. The shared data helper should offer loading a device's file as XML and fetching the first matching element, returning nothing when the file or element is absent.

Today the helper class only maps a device and file id to a path through GetFilePath. That method returns null when no matching file entry is found, and it says nothing about whether the file is actually on disk. So each caller still has to null-check the path, call File.Exists, load the XML itself, and then search for the element it wants. I will add two small static helpers next to GetFilePath. One loads an XDocument, returning null when the path is null or the file is missing. The other returns the first descendant element with a given name, or null. Returning null rather than throwing matches how GetFilePath already behaves. A malformed file will still throw from XDocument.Load, which I am leaving as it is. GetElement assumes the document is not null, so callers must check the loaded document first.

The plugins that repeat this code need a look so they can be switched over. I also need to check that the file already has the System.IO and System.Xml.Linq usings. Tests should cover three cases: an unknown file id gives null, a path whose file is missing gives null, and a valid file loads. They should also check that GetElement finds the first nested match and returns null when the name is absent.